Leaving a story right after entering it leaves the hidden HUD and its timers running with no role online. The shop poll keeps firing and throwing until the server list removes the HUD. Leaving should stop all of the HUD's timers and the map load's follow-up, so that nothing throws afterwards.

The test currently expects the hidden HUD's 10-second shop poll to keep running after the story exit. It only asserts that the MiracleShopData.Have_BlackShopTips stack trace is absent, which means it tolerates the HUD surviving. Exiting sets GameUI inactive and clears the game manager, but it does not remove the HUD. The HUD's timers then run on with no role. The clock also still reads its first seconds, which the HUD's day check probably takes as midnight. On the exit path the login comes next, not the server list, so the HUD should be deleted there with MiracleUIManager.Instance.DeteteGameUI(). Its timers go with it. MiracleGlobal.Clear also has to cancel the pending CreatePlayerOkTimeToGo invoke, because a quick exit can leave it queued after the map load.

I'd rather remove the HUD than guard each timer against a missing role. Guards in each callback would be easy to miss for the next timer someone adds. The test should exit immediately, wait past one poll interval, and then assert that no "[Exception]" appears at all, instead of checking one specific trace. The server-side and PlayerPrefs checks stay as they are.